When I find a saved final consumer (buyer kind 8) and copy him back into the passenger or policyholder fields, the form crashes. His state and city were left empty when he was saved. Copying such a row back should work, just as it does for rows that have a place.

The copy-back code sets T_StateCode.SelectedValue and T_CityCode.SelectedValue with int.Parse on the text of grid cells 8 and 9. A final consumer can be saved with no place. For such a row those cells come back as empty strings, and int.Parse of an empty string throws, so the copy fails before Enable(false, "") and the colouring run. The policyholder copy-back, which uses BGozar_StateCode and BGozar_CityCode, has the same pattern and needs the same fix.

I'll map an empty cell to "0" before parsing. The other fields then still get filled, and the combos receive a value that probably matches no item, which leaves them with nothing selected. A non-empty but non-numeric cell would still throw. I'm not handling that case because saving puts codes in those cells.

A test should save a kind-8 party with an empty name and address but with a national code. It should then find him by that code, click the copy button for each party, and check that the national code arrives in the party's field.